The ICU Monitor logging layer offers too few log categories. Callers cannot tag entries for areas such as browsing, widgets, web request/response, the video sound player, integration agent, debug or warning output. The level enum also lacks a stable way to say "highest verbosity". Both should be added without changing any existing value.

The category enum now ends at Video. Its members take implicit numbering, so each member's value depends on its position. Any value that is persisted, configured or compared numerically stays stable only if I append after Video. That is why I add the new categories at the end, after giving Video its trailing comma, and do not sort them in. Some names overlap, such as Info, Information and MonitorInformation, or Performance and TechnicalPerformance. I keep them separate because callers probably already expect those distinct names. Any switch or mapping from category to event log entry type probably needs a look so the new members fall through sensibly.

For the level enum, I alias Maximum to All (6) instead of adding a new number. Code that means "everything" can then point at Maximum and keep working if the top level ever changes. One edge case matters: with two names on one value, ToString and Enum.GetName on 6 may return either name. Code that round-trips names needs checking. Tests should confirm that existing numeric values are unchanged, that Maximum equals All, and that every new category parses by name.